The Graphite checkbox control has two problems. First, every repaint pulls the checkbox glyph from the project resources and never releases it. Over a long session with frequent hovering and clicking, this probably builds up GDI/image objects until they are finalized. Second, the hover highlight only clears when the control loses focus. If the mouse simply moves off the control, the box stays drawn in its "over" state. The control should release what it draws with on every paint, and it should drop its hover look as soon as the pointer leaves.

The paint routine picks one of six images depending on `_mouseDown`, `_mouseOver` and the checked state. It passes the result of `SYTAREX.UI.Properties.Resources.CheckBox…` straight to `g.DrawImage` at `RectCaption.Right, RectCaption.Top`. Strongly-typed resource getters usually go through `ResourceManager.GetObject`, which probably hands back a new `Bitmap` on each access. So each paint creates an image that nobody disposes. Since painting happens on every hover and press transition, that garbage piles up. I should confirm in the resources designer file that these properties do return a fresh instance. If they returned a shared cached object, disposing it would break the next paint.

I see two fixes. One is to cache the six bitmaps in fields and dispose them with the control. The other is to wrap each draw in a `using` block so the image is released right after it is drawn. Caching saves the per-paint decode, but it adds lifetime management to the control and its `Dispose` path. The `using` form is local, keeps the branching structure exactly as it is, and is enough to stop the buildup. I'll go with that.

For hover, `_mouseOver` is cleared only in `OnLeave`, and that fires on focus loss, not pointer exit. I'll add an `OnMouseLeave` override that calls `base.OnMouseLeave(e)` first, so `MouseLeave` subscribers still fire, and then calls `SetMouseOver(false)`. I'm assuming `SetMouseOver` triggers a repaint, which is worth checking. A test should pin down two things: repeated invalidation does not grow the process GDI handle count, and after a simulated mouse leave `_mouseOver` is false and the unhovered image is what gets painted.